In ProductStruct's parsing code, the five BSON arrays read from a node's "group1" through "group5" fields are held in locals named array1 to array5. Those names say nothing about what the data is, and they sit right beside the m_group1 to m_group5 lists they fill. A reader has to map "array3" to "group3" in their head. I want the locals to carry the same group names as the node keys and member lists. Parsing behaviour must stay exactly the same. The point is only to make this block easier to read and review.

Right now the constructor reads node["group1"] through node["group5"] with an "as BSONArray" cast and stores them in array1 to array5. It then runs five loops. Each loop goes over the array's Count, parses each element's stringValue into a StuffItems value with System.Enum.Parse, and adds it to the matching m_groupN list. The logic is fine. The problem is only naming: the local for the "group2" key and the m_group2 list is called array2. That makes it easy to misread or to pair the wrong loop with the wrong list when editing.

I'll rename each local to groupN, so the key string, the local and the member line up at a glance. I could fold the five loops into one helper or one loop over an index. That would cut repetition, but it changes the code's structure and widens the review, and I only want a readability change with nothing that could alter behaviour. A rename keeps every cast, bound and parse call as it is. The "i < Count" bounds stay, each element still goes through System.Enum.Parse on its stringValue, and a missing key still leads to the same null dereference it does today. I'm not fixing that here.

The new names are locals, so nothing outside the method can depend on them. I should check that no other local in the constructor is already called group1 through group5, because that would clash. The m_-prefixed members are different identifiers, so they don't clash. No other files need changes. A test only needs to confirm behaviour is unchanged: build a node with known string entries in each of the five groups and assert that m_group1 through m_group5 hold the matching StuffItems in the same order.